When data is exported to a SQLite file or generated into one, the target table name is taken from a qualified source name by an inline slice after the last dot. That rule should be shared, so every feature that writes SQLite output gets the same table name.

In ExportService, the table created in the SQLite target gets its name from the text after the last '.' in operation.EffectiveObjectName. If there is no dot, LastIndexOf returns -1 and the whole name is kept. DataGeneratorService does the same slice on its table name before it writes a SQLite file. The two copies can drift apart. Quoted or bracketed identifiers that contain dots are a case where one copy might get fixed and the other not.

I'm routing both through Presets.CloneTableRun.ShortName, which the clone-table flow probably already uses. That means one rule decides how a qualified name becomes a short table name everywhere. I still need to check that ShortName matches the old behaviour for plain "schema.table" and for undotted names, and what it does with quoted parts. A test should pin "dbo.Orders" to "Orders", keep an undotted name as it is, and cover a multi-part name such as "db.schema.table".